Two level-flow problems need fixing. When the explosion camera is triggered or the starting menu is opened and no object in the hierarchy handles the message, Unity raises an error. A dam breach reported after some other outcome, such as a bomb hitting the dam too hard, can still score and end the level a second time. Only the first outcome should count, and the broadcasts should not raise errors.

ExpCamOn calls BroadcastMessage("ExplosionCamOn") with the default options, which require a receiver. INIT does the same with "StartingMenu". When nothing in the hierarchy implements the method, Unity logs an error. Most other broadcasts in this class already pass DontRequireReceiver, so I'll use that option on both calls instead of adding dummy receivers. INIT is another file, but it goes in with this fix.

DamBreached only checks weKnowDamBreached. That stops duplicate breach reports, but a breach that comes after another ending path has already started still scores, adjusts the plane and bomb counts, and calls EndLevel again. notEndingAlready already exists, so I'll also require it to be true and clear it here. That lets the breach itself block any later outcome. The other ending paths probably need a look to confirm they clear the same flag. A test should check that a breach reported after a hard dam hit does not score or call EndLevel, and that a first breach still does both exactly once.